In Itemshipshield's texture setup, the local dictionary of shield textures (rim and the other parts) is named `handles`, which hides what it holds and makes the merge loop harder to follow. It should carry a name that says it holds textures, with no change in behaviour.

The method builds a Dictionary<string, CompositeTexture> keyed by part names such as "rim". Each entry comes from loadTextureWithFallback over a list of candidate paths, for example the metal sheet texture. A loop then copies every entry into the base dictionary under the key plus shapeSuffix, and an existing entry with the same key gets overwritten. The local is called `handles`, which suggests grips or some kind of reference rather than textures. Anyone reading the merge loop has to scroll back to learn what it holds.

I'm renaming it to `textures` in both places, the declaration and the foreach. I'm not splitting the method or changing its type, because only clarity is wanted here. The variable is local, so nothing outside the method depends on its name. Keys, fallback paths and overwrite behaviour stay the same, so a test would only need to confirm that the merged dictionary gets the same suffixed keys and textures as before.